The section banner comments in the Oracle dialect formatter begin with a "概念:" line naming a design pattern or principle (Builder, Single Responsibility, and so on). That line adds noise and no useful guidance. Remove it and keep each banner's plain description of what the section does.

Three banner blocks in this Oracle dialect file each open with a "概念:" line. The one above IsAttributeIndicator names Domain Logic and Single Responsibility Principle. The one above BlockEmitter names GoF Builder and 文脈規則. The one above OneLineEmitter says 1 行整形, which the next line already repeats. The line that follows in each banner already says what the code does: it classifies tokens for attribute indicators, it is the one-pass Oracle emitter, and it joins tokens with spaces. The pattern labels add nothing a reader needs.

I'm removing only the "概念:" line and leaving the separator rules and descriptive lines in place, so the visual grouping stays. The change touches comments only, so formatting behaviour does not change and no test is needed. Other dialect files may carry the same kind of labels, and I should check them if the style is meant to be consistent.